The document status checks in the group-operation form use the names `_Undefined` and `PlAccepted`. Elsewhere in the client the same states are named `NotExist` and `Ready`, and in places the code refers to `Create`, `Extended`, `InWork`, `Open` and others. Because the names don't match, status comparisons are hard to follow and may not compile. This form should use the same status names as the rest of the client so that its document filtering stays correct.

Right now this form keeps documents whose `DocStatus` is not `_Undefined`. It then treats the ones whose status is `PlAccepted` as the accepted set. The single-document `SetAccepted` path sends `VerifyToKs` only when the status is not `_Undefined`. The other forms and the navigator are moving to one set of names: `NotExist` for "no document", `InProgress`, `Ready`, `Passed`, `Corrected` and `Deleted`. So I map `_Undefined` to `NotExist` and `PlAccepted` to `Ready`. A shim or aliases would keep the duplicate names alive, so I'm not adding one.

The mapping has to keep the meaning. `NotExist` is a row with no document, and `Ready` matches the "accepted" selection the other form already uses. One edge case stays as it is: the `(Guid)l2.DocumentId` cast throws if a row with a known status has a null `DocumentId`, and so do the `.Value` calls further on. The other forms and the navigator already use the same names. A test should check that rows with `NotExist` are excluded, that `Ready` rows land in the accepted list, and that a single `SetAccepted` document with a real status still sends the event.